The routine that decides whether to refresh the "next meeting" outputs uses local string names that misdescribe their contents. Names like STEMPLATEMEETINGSUBJECT, SEMPTYMEETINGSTARTTIME and STEMPLATEMEETINGID suggest a template or an empty placeholder meeting. They actually hold copies of the subject, organizer, times and RV meeting ID of the selected entry in G_MSMEETINGINFO. Anyone reading the change-detection condition can misread what is being compared. Please give these locals names that say what they hold, in line with the naming cleanup elsewhere in the module. Behaviour must stay exactly the same.

In this function I declare six local strings, three with capacity 255 and the time-related ones with 20. Once NINDEX is chosen, I fill them with MakeString from G_MSMEETINGINFO[NINDEX]: SSUBJECT$, SORGANIZER$, SSTARTTIME$, SENDTIME$, a "{0} - {1}" combination of start and end time, and SRVMEETINGID$. In the branch where NFOUNDFUTUREMEETING is set, I compare them against G_NEXTMEETINGSUBJECT$, G_NEXTMEETINGORGANIZER$, G_NEXTMEETINGSTARTTIME$, G_NEXTMEETINGENDTIME$ and G_NEXTMEETINGFORMATTEDTIME$. If any differ, I update the outputs from the meeting record.

The trouble is only the names. Three carry a "TEMPLATEMEETING" prefix and three carry "EMPTYMEETING". Neither describes the data. These are per-call scratch copies of a real meeting's fields. The "EMPTY" ones are the worst, because the other branch of the function does test the globals against " " to detect an empty display. A reader can easily think the second condition also compares against empty values. That is exactly the logic someone would need to get right when changing this code.

I'll rename them to STEMPSUBJECT, STEMPORGANIZER, STEMPSTARTTIME, STEMPENDTIME, STEMPFORMATTEDTIME and STEMPRVMEETINGID. The "S" prefix marks a string and "TEMP" marks a scratch copy, and each suffix matches its source field. This follows the convention the rest of the module is moving toward. Elsewhere NRESULT becomes SRESULT because it is a string, NVALUE becomes NDAY, USERINFO becomes SROOMID, and LMSSTARTTIME/NGOOD become NSTARTTIME/NMEETINGDISPLAYCONDITIONMET. One option the code itself suggests is to drop the temporaries and compare the globals directly with the G_MSMEETINGINFO fields. I'm not doing that. The temporaries have fixed capacities, and going through them is part of how the comparison currently behaves. Removing them could change which differences are detected. A rename keeps declarations, capacities, encoding and every MakeString format string identical.

The edge case that matters is collision. The new names must not shadow or clash with anything else in scope: globals, parameters, or other locals such as NINDEX and NMEETINGDISPLAYCONDITIONMET, which already lives in this function. I'll check the names against the rest of the module before settling. I also need every use of each old name replaced, both the MakeString assignments and all five operands in the long change-detection condition. A missed reference would not compile. Worse, if an old name somehow survived as another symbol, the code would compare against the wrong value without any error. The ID temp is assigned here, but I'll still look through the rest of the function for any later read of it before calling the rename complete.

Nothing outside this function needs to follow from this rename, since these are locals. The companion renames in the other functions are independent. Each needs the same completeness check within its own scope. The source-line markers and control flow stay as they are.

For verification, the main thing is that the module builds and behaves identically. A test should set up a meeting list where the selected future meeting matches the current next-meeting outputs and confirm no update happens. Then it should change each field in turn, subject, organizer, start, end, and confirm that each change alone triggers the update of the next-meeting outputs. A last case should have no future meeting, to confirm the clearing branch still tests against " " as before.